The now-playing code in the ValroVia WPF window breaks when it falls back to locker album art. It still passes the old upper-case `AlbumArtSizeOptions.MEDIUM`, but the size option is now written in lower case. The fallback should load the medium-sized locker art again, both for the background and for the small album-art image.

When the Amazon art service returns no large URL, the track-display code loads the background through `AlbumArtResource.Load` with an `Album` built from `track.AlbumId`, at medium size. When there is no small URL it does the same for `albumArt.Source`. Both calls name `AlbumArtSizeOptions.MEDIUM`. The shared `AlbumArtResource` now hands the size straight into `AlbumArtServiceParameters`. Its endpoint operation is also lower case (`LockerDataOperations.albumartget`), so the enum members are probably lower case too and `MEDIUM` no longer resolves.

The fix is to rename both uses to `AlbumArtSizeOptions.medium`. I would not add an alias, a mapping, or a string conversion. The URL paths through `Load(string)` stay as they are. Any other window that uses the upper-case member still needs a look. A test should check that a track with empty Amazon URLs produces a medium-size locker request for its `AlbumId`.